Translating a schedule to SMIL fails when a time slot uses the GPIO loop mode: the translator throws instead of producing a playlist, so such schedules cannot be published at all. The undefined one-shot GPIO mode is not handled like the other GPIO modes either. GPIO-looped slots should come out like the other GPIO-triggered slots: wait for their trigger and restart when not active. Separately, the translator no longer compiles against the current task model and SMIL helpers, whose "video off" item, letterbox display mode and cache-control parameter have new names.

The translator builds a `gpiContent` container in a first switch over `TimeSlotMode`. For the GPIO once-modes and `AudienceLoop` it creates a `Seq` with `Restart = RestartType.WhenNotActive`. `GpioLoop` has no case there, so `gpiContent` stays null for it. The existing comment next to the lone `case TimeSlotMode.GpioLoop: break;` in the second switch says this outright: building the slot's periods throws before that case is ever reached. That empty case therefore does nothing except hide the gap. `GpioOnceUndefine` is not in the GPIO group of either switch.

The simplest fix that matches how the code is laid out is to make both GPIO modes part of the existing GPIO group in both switches. Then they get the same restartable `Seq` and the same `beginDefault` handling as `AudienceLoop` and the once-modes. I could instead add a separate branch for `GpioLoop` that builds its own container, or give it a null guard. But nothing in the code suggests a loop slot needs a different shape. The group already means "wait for a trigger, restart when not active", and a second path would drift from it. With `GpioLoop` in the shared group, the empty case and its comment go away. I still need to check how the trigger-driven `Seq` replays its content for a looping slot. If loop semantics need a repeat on the inner content, that is a follow-up, not something I should assume here.

The rest of this file is about keeping it building against renamed members elsewhere. `InternalPlayitemType.VideoOff` is now `VideOff`, which is what the task model's `IsScreenOff` and the schedule round-trip test use. `DisplayMode.Letterbox` is now `DisplayMode.Meet`. The cache parameter factory now takes a `CacheControl` value instead of `CacheType`. The mapping itself stays the same: `Meet` still emits the "E"/"LetterBox" action pair in the zone playlists and `FitType.Meet` on media objects. `NoCacheContent` still adds the cache-control parameter with `NoCache`. The `ZennoLix.Panda.Utility` using is no longer needed, so I drop it.

One comment needs correcting. Where the translator assigns `mo = Element.VideoOff` and then sets `Duration.Indefinite`, the comment warns that this mutates a shared object. `Element.VideoOff` now returns a fresh `MediaObject` with source `adapi:blankScreen` on every read. Setting its duration is therefore local, and the comment should say so rather than warn about something that no longer happens.

Edge cases: a GPIO-loop slot with `beginDefault` true should follow the same branch as the other GPIO modes. Zone 0's handling of the video-off item, which sets `isVideoOff` and inserts "VIDEO:OFF", only needs the enum rename. Two video-off items in the same schedule must no longer share duration or begin events. That is exactly what the fresh-instance getter guarantees and what the old comment worried about.

Tests should pin down four things. Translating a schedule whose slot mode is `GpioLoop`, and one with `GpioOnceUndefine`, should succeed and yield a `Seq` that restarts when not active. A `Meet` display mode should produce fit "meet" and the "LetterBox" action. `NoCacheContent` should emit a `cacheControl` param of "no-cache". Two reads of `Element.VideoOff` should be distinct objects. The new serializer and schedule round-trip tests already cover the SMIL output and the `VideOff` persistence.